Callers that read a single setting through the static SettingsService.LoadSettings get null when the key was never saved. Callers that compare or display that value can then fail or show nothing. An unsaved setting read this way should come back as an empty string, while the instance API keeps returning null.

Today the static LoadSettings(key) passes the key to the instance LoadSettings and indexes the result directly. A key that was never saved therefore reads as null, which matches the class summary. Callers of the one-key static form probably expect a usable string. A null there can propagate into comparisons or text. Rather than changing the instance method, which other code may rely on to tell "unset" apart from "empty", I coalesce to string.Empty only in the static wrapper. I also update the class and method doc comments to describe both behaviours.

Code that genuinely needs the null has to move to the instance API. CommonDictionary.CloudUrls is one such caller: its "Cloud" entry is null while no CloudUrl is saved. It should index SettingsService.Instance.LoadSettings("CloudUrl") instead. Any other static callers that test for null probably need a look too. A test should pin down that an unsaved key read through the static method returns an empty string, and that the same key read through the instance returns null.